When CodeSMART loads a second time in the same IDE session, for example after an unload and reload, the main menu gains a second CodeSMART popup with duplicated entries. A reload should find the existing menu and reuse it, leaving one menu with an unchanged number of entries.

The loop over cbrMainMenu.Controls is meant to find a CodeSMART popup left over from an earlier run. It assigns the first match to cbpMainMenu so the later creation step reuses it. The match compares the caption exactly against "CodeSMART". According to the test, though, the caption given to the popup is "&CodeSMART", with the accelerator ampersand. The exact comparison therefore never matches on a rerun. cbpMainMenu stays Nothing, and a second popup is added. The fix is to compare against "&CodeSMART". I still need to look further down and confirm that the popup is created with exactly that caption.

I am keeping the comparison exact and case-sensitive rather than lower-casing it like the "vs10x" branch does or stripping ampersands. That keeps the match tied to the single caption this code creates, so a popup belonging to someone else is not taken by accident. The "If cbpMainMenu Is Nothing" guard still keeps only the first match. The test should start the add-in, count the entries under the single "&CodeSMART" popup, shut down, start again in the same IDE, and check that there is still exactly one popup with the same count.